In the SQL workbench, the "Terminé" menu item does nothing when clicked. When the form is shown as a dialog, it should close and hand back the current query text. Separately, a name being typed in the Colonnes grid is lost when switching tabs. That name should stay.

Today tsmFermer is labelled "Terminé" but has no Click handler, so clicking it does nothing. The form already has enregistrerToolStripMenuItem_Click, which probably saves the current text into Requete and closes with a result. I'll wire tsmFermer to that handler instead of writing a second one that would drift from it. The test shows the workbench as a dialog, clicks Terminé, and expects Requete to equal the editor text. If the dialog fails to close, the test closes it itself so it fails rather than hangs.

EffacerVarRetour removes every row of dgvVarRetour from the bottom up while a cell may still be in edit. The uncommitted value is then thrown away, or the grid objects to deleting the current row. Setting CurrentCell to null first commits the pending edit, and the name presumably carries into the rebuild. The test types "libelle" into row 1's nomChamp, switches tabs away and back, and asserts both the cell value and VarRetour.